The service code no longer matches the regenerated PowerStore client model. It still names enum members that have been renamed: the storage-target IP purpose and the iSCSI port usage. As a result it fails to build. It needs to pick out iSCSI target addresses and iSCSI ports again, with the same filtering behaviour.

Right now the address loop keeps a pool address when its Purposes contain IpPurposeTypeEnum.StorageTargetService. The port loop keeps a target port when its CurrentUsages contain IpPortUsageEnum.IScsi. The client enums have been regenerated with new member names. The purpose that marks iSCSI target addresses is now StorageIscsiTarget, and the port usage is now ISCSI. The new IpPoolAddress model's doc comment uses StorageIscsiTarget as an example purpose. The host service is already moving from SCSI/iSCSI to FC/ISCSI for initiator protocols. So the right fix is to rename the enum references in place. Comparing against strings or adding aliases would bring back the drift this is meant to remove.

The filtering rules themselves stay as they are. An address with several purposes still counts if StorageIscsiTarget is one of them. A port that is only configured, and not in current use, is still left out. No matches gives an empty list. Other places that use the old enum names probably need the same rename.

Tests should check three cases:
- an address whose purposes include StorageIscsiTarget alongside others is returned;
- a port with ISCSI in its current usages is included;
- a port that is configured but not in current use is not included.